In the full-screen elevator sequence, the floating-text recipe for the elevator dialogue is stored in a variable named for a locked door. That misleads anyone reading the sequence. Local names across the UI code should say what they hold, so the code stays easy to follow.

In the interactable full-screen sequence, after a half-second delay, the code builds an FSSFloatingTextRecipe. It is centered and uses deDaemonHeaderId and fullScreenElevatorDialogueId, with DEFSSSpeaker.DE_Daemon as the speaker. The result goes into a local called lockedDoorRecipe and is passed to FSSFloatingTextManager.Instance.SpawnFloatingText. The name is probably left over from similar locked-door code. It says nothing about the elevator dialogue it actually carries. I'm renaming it elevatorDialogueRecipe and updating its one use in the spawn call.

The recipe arguments, the delays and the spawn order stay exactly as they are. Since the variable is local and used once, the rename can't reach other code. The same cleanup is happening elsewhere, for example allWeb becoming browserWindows and eve becoming notificationEvent, so this fits that sweep. No new test is needed beyond confirming that the project compiles and the elevator sequence still shows the same text.